In the AI match simulation, relief pitchers lose the bullpen setup they are given. Each reliever should keep its relief slot (0 to 5), the first five should be marked as relievers, and the sixth as the closer. That role should survive the rest of the player setup.

In the reliever loop of AISimulationTeam, I create each sub pitcher, assign m_ReliefSlot from the loop index, and set the pitcher slot to eBPP_RPITCHER. For index 5 I override that with eBPP_CPITCHER. Only after all of that does the loop call AISimulationTeam.PlayerSetting(newPlayerCard, m_PitcherSub[i], false). The symptom suggests PlayerSetting resets the player from the card, which would wipe the relief slot and role just set. I still need to confirm exactly what it clears. The fix is to call PlayerSetting right after PlayerSettingSimulation and before the slot and role assignments. That way the bullpen-specific values are written last. PlayerSettingFromMyLineup stays where it is, after the role assignments; I should check that it doesn't touch these fields either.

Moving the call is cleaner than copying the slot back after the reset or teaching PlayerSetting about relievers. The ordering is the whole problem. A test should run InitializeSimulation for a season game and check the home team's m_PitcherSub. Every entry's m_ReliefSlot should equal its index, indexes 0 to 4 should report eBPP_RPITCHER, and index 5 should report eBPP_CPITCHER.